AppletCount and ActiveApplet hold the Siebel version as an integer. The application reports a dotted version such as "8.1.1", which an integer cannot carry. Both methods should work with the version as reported, so the check against 7.7 compares correctly.

Right now both AppletCount and ActiveApplet store the result of SiebelWrapperObject.GetVersion() in an int. They then pass it to compareVersion against siebel77Version, and anything that compares at zero or less is rejected before a Submit. The test page sets the automation object's Version to "8.1.1", and that value does not fit in an int. So I will keep the reported version as a string in both methods and let compareVersion handle the dotted form. I am not parsing it into a number, because flattening "8.1.1" would lose the minor parts and make the ordering unreliable. I still need to confirm that GetVersion returns a string, and that compareVersion and siebel77Version take strings.

Tests should cover two cases. At "8.1.1", both methods should go past the version check and submit to the automation object. At a version equal to or below 7.7, both should be rejected without anything being submitted. Since 7.7 itself is rejected, that exact boundary deserves its own case.